The validation routine for imported budget lines is hard to read. It checks how many decimal places a quantity or unit price carries, but it does this with throwaway local names like myInt, b, value, myInt2, b2 and value2. The loop that marks items with children also names the found child "parentCode", which says the opposite of what it holds. On top of that, zeros are assigned with redundant decimal casts. I want this code tidied so the names say what they hold, with the validation messages, limits and results staying exactly as they are today.

Today the quantity check takes the fourth int from decimal.GetBits on detalhe.Quantidade, turns it into bytes with BitConverter.GetBytes, and reads byte 2. That byte is the decimal's scale, meaning the number of digits after the point as stored. If it is above 3, an error is logged. The LPU and ECU price branches repeat the same steps on detalhe.PrecoUnitario and log an error when the scale is above 2. The code works, but the names myInt, b and value hide what it is doing, and the ECU copy adds a "2" suffix only to avoid clashing with the LPU names. Further down, the loop over objList finds the first Rubrica whose CodigoPai equals r.Codigo and puts it in a variable called parentCode. That match is a child of r, not its parent, and the variable name misleads anyone reading why TemFilhos is set.

I'll give the scale pieces descriptive Portuguese names that fit the rest of the file: bitsEscala, bytesEscala and casasDecimais. For the price branches I'll add an LPU or ECU suffix instead of a bare number. Since the LPU and ECU blocks probably sit in the same enclosing scope, I'll keep the names distinct rather than reuse them. I considered pulling the scale logic into a helper, since the same three lines appear three times. That would be a structural change, though, and I want this one to be renaming only, with behaviour that is easy to check. The lookup variable becomes filho. The quadratic FirstOrDefault stays as it is, even though a comment notes its cost. Changing the algorithm is out of scope here.

The (decimal)0 casts on detalhe.Quantidade and detalhe.PrecoUnitario can go, because the int literal 0 converts implicitly to decimal and gives the same value. The scale of the result should not matter anyway. It is 0 either way, and the assignments sit in the empty-quantity and invalid-price error paths, so no scale check sees them. The comparisons must stay exactly as they are: above 3 for quantity, above 2 for both price types. The TemFilhos condition still tests the match against null.

Because nothing observable should change, I'd want tests to pin down the current behaviour. A quantity with three decimals should pass, and one with four should produce an error. The same goes for a price with two decimals versus three, under both LPU and ECU. Trailing zeros need a case too: a value parsed as 1.2300 carries scale 4, so it still fails the quantity check. That is existing behaviour, and it should stay the same after the renaming. Finally, a Rubrica with a child should get TemFilhos set, and a leaf should not.